The transfer-use action class (CAUUsarTransfer) still depends on old names that the engine no longer provides the same way. When it approaches the transfer creature, it uses a use-type that is qualified through Motor. When it shows or hides the creature, it reads and writes list flags through CBicho's TFlagsEnListas.GRAFICO. Other actions already use the current list-state and use-type names. This class should be brought in line with them so that it builds, and so that making a creature visible or invisible puts it in, or takes it out of, the right list.

This class does two things that are affected. First, in two places during the approach state it calls m_pComporUsuario.VeteABicho with Motor.TTipoUso.USO_APROXIMAR as the use type. If the result is 0, it moves to TEstado.YENDO_A_TRANSFERIRSE. Second, the visibility routine uses the bHacerVisible branch to check m_pBicho.GetFlagsListas() against CBicho.TFlagsEnListas.GRAFICO. It then calls MeteBichoEnListas or SacaBichoDeListas on Globals.g_pMundo with that same flag. The list flags seem to have moved to CEstadoListas.FlagsListasBichos. The sibling footprint action now puts its bodies into lists using FL_LISTA_VISI. So the GRAFICO enum is probably gone or out of date, and TTipoUso is probably reachable without the Motor qualifier.

The fix is to refer to TTipoUso.USO_APROXIMAR directly and to use CEstadoListas.FlagsListasBichos.FL_LISTA_VISI for both the test and the insert/remove calls. I keep the (uint) casts, because GetFlagsListas returns a uint mask and the list methods take uint masks. The check and the call must use the same flag. Otherwise a visible creature could be re-inserted, or a hidden one never removed. The guard logic stays the same: insert only when the flag is clear, and remove only when it is set. The trailing true argument also stays as it is.

I still need to confirm that TTipoUso resolves without qualification in this file, and that FL_LISTA_VISI really stands for the visible/graphic list the old GRAFICO flag meant. A test should toggle visibility on and off twice in a row. It should check that the flag bit follows the request, and that no double insertion or removal happens. It should also check that the approach path still reaches YENDO_A_TRANSFERIRSE when VeteABicho returns 0.